On the "Now packing" hosted sessions screen, the function week panel loads with the employee list but with no timesheet activities and no locations, so it cannot show or offer activities or locations. It should be populated with the current, non-archived activities and all known locations, the same way other timesheet views are, so users can work with it properly.

Right now the loading method in HostedSessionsViewModel fills Sessions from LightSessionWebQuery and fetches employees through IEmployeeQuery. It then calls FunctionWeek.Load with today, empty arrays of TimesheetActivity and Location, and the employees. So the week function is handed no activities or locations to choose from. The cause is simply that this view model has no way to get activities or locations: its constructor only takes the message stream, the session query, the employee query and the app settings.

I'll inject IWorkQuery and ILocationQuery through the constructor, as the timesheet view model already does. Before calling FunctionWeek.Load, I'll fetch activities with GetActivitiesAsync and drop archived ones, and fetch all locations with GetAllAsync. The timesheet view model also orders active activities by Category then Order. I won't sort here unless FunctionWeek needs it; that is worth a check. Whatever constructs HostedSessionsViewModel needs a look. If it is container-resolved, the two queries are probably already registered, since the timesheet and punnet-issue views use them. If it is built by hand, those call sites must pass them. A test should pin down that FunctionWeek receives only non-archived activities and the full location list, and that a failed session query still loads them.